Every time the Android main activity is created, it registers a receiver for date and time change broadcasts and never releases it. The app's exit event handler is probably also never detached. When the activity is recreated, for example on rotation, the old receivers and handlers pile up. That duplicates reactions to date and time changes and keeps destroyed activities in memory. The activity should release both when it is destroyed.

Right now OnCreate builds an IntentFilter for Intent.ActionDateChanged and Intent.ActionTimeChanged and calls RegisterReceiver with a fresh DateTimeChangeReceiver. It keeps no reference to that receiver, so nothing can ever unregister it, and the code comment admits this. Since OnCreate runs again for each recreated activity, every instance adds another receiver, and the system keeps a reference back to the old context. MainActivity also probably subscribes ExitApplication to App.ExitApp somewhere during startup, which needs a look. A static event like that holds the activity alive just as firmly.

I'll store the receiver in a field when I register it and override OnDestroy. There I unregister that receiver, detach ExitApplication from App.ExitApp, and then call base.OnDestroy. I pair this with OnDestroy rather than OnPause/OnResume because registration lives in OnCreate, and I don't want to change when broadcasts are received. UnregisterReceiver throws if the receiver isn't registered, but registration happens unconditionally in OnCreate, so the field is always set by the time OnDestroy runs. I also update the comment. A test should recreate the activity several times and check that one date change triggers one handling, and that ExitApp reaches only the live activity.